The code that turns a reader's type into a model name is hard to read and easy to get wrong. It matches bare numbers (5, 6, 7, 8, 16, 17) that say nothing about which reader they mean. It should name the reader types from the Fennobex RWM library so the mapping is clear. The click handler also creates a throwaway PictureBox, and that clutter should go. Nothing the user sees should change.

Right now the port listing switches on inf.Type against the integer literals 5, 6, 7, 8, 16 and 17. It maps each one to a model string such as "RLS-1181-220-120" or "RLS-1301-230". Any other value leaves ModelName empty, so the port is still listed, just without a name. The numbers only make sense if you already know the library's codes. I'll cast inf.Type to Fennobex.RFID.RWM.Type and use the named members instead: RWM_USB_M18_35, RWM_USB_M18_50, RWM_USB_M30_35, RWM_USB_M30_50, RWM_USB_M18_BF_CR and RWM_USB_M30_BF_CR. The enum names already record the M18/M30 and 35/50 variants, so this is clearer than writing a comment next to each number. The fallback stays the same, because an unknown value cast to the enum still misses every case. I still need to check that each member's underlying value matches the literal it replaces. A test should check every listed type against its model string and confirm that an unknown type gives an empty name.

In BUSClick, the handler builds a new PictureBox and then immediately overwrites it with the cast sender. I'll just cast sender directly. Its behaviour is unchanged, including the Tag null check before ActivateMLEView.